Restart-interval recovery for baseline JPEGs rejects files whose chroma components are not sampled 1x1. Some encoders write YCbCr with equal factors on every component (for example 2x2 on all three, which is really 4:4:4), or with chroma at 2x1 or 1x2 under a larger luma factor. These are ordinary single-scan baseline images, yet recovery refuses them as unsupported. Such files should be accepted whenever both chroma components share factors that evenly divide the luma ones, and they should be decoded with the right chroma layout and colours. Files that don't fit this pattern should still be refused.

Right now the format check accepts grayscale, or three components where both chroma bytes, frame[10] and frame[13], are exactly 0x11. It then picks a planar FFmpeg format from the luma byte frame[7] with a chain of ternaries. Later code uses hmax and vmax, taken from the luma factors, for two things: the MCU size, and the subsampling divisor when it sizes the chroma planes and indexes into them. That is only correct because chroma is pinned at 1x1. Once chroma can be larger, the MCU size still depends on luma, but the chroma divisor has to be the ratio between luma and chroma, not the luma factor.

So I'll split those two ideas. I'll take the luma factor byte as luma, forcing it to 0x11 for a single component so grayscale keeps its 8x8 MCU. I'll take the shared chroma byte as sampled, with 0x11 when there is no chroma. Then I'll compute hr and vr as the horizontal and vertical ratios. The ratio, not the raw luma byte, names the format: a ratio of 0x11 is yuvj444p, 0x21 is yuvj422p, and so on. A small dictionary keyed by ratio reads better than stretching the ternary chain to cover ratios. The MCU dimensions come straight from luma. In the strip loop, the chroma plane size and the per-pixel chroma index use hr and vr instead of hmax and vmax. Since luma becomes an int in the outer scope, the per-pixel luminance double inside the loop needs another name, value, because C# won't allow the shadowing.

The acceptance rule is strict. The chroma components must match each other, frame[13] equal to sampled. Each luma factor must be an exact multiple of the chroma factor, which I check by multiplying back: hr times the chroma horizontal factor must equal the luma one, and the same vertically. The ratio must be one of the known formats. Layouts like luma 3 over chroma 2 fail the multiply-back check. Mismatched Cb and Cr fail the equality check. I wrap the divisors in Math.Max(1, …) so a zero factor in a malformed header doesn't divide by zero. With a zero chroma factor the multiply-back test fails unless the luma nibble is also zero. Even then the ratio has a zero nibble, which no format key has, so it's rejected. The short-circuit order matters: frame[13] is only read after frame[5] == 3 is confirmed, and frame[10] is only read when there are three components.

I'm relying on FFmpeg to report a JPEG with 2x2 on every component as yuvj444p, and likewise for the other ratios, with plane sizes that follow the ratio. That probably holds, since its MJPEG decoder normalises factors before choosing a pixel format. It's still worth confirming on a real sample, because the plane offsets are computed from hr and vr rather than read from FFmpeg.

Nothing else in this path should need to change. The strip grouping, the 65535 width cap and the interval accounting all work in MCU units derived from mcuWidth and mcuHeight, and those keep their meaning. The BGRA conversion maths is unchanged apart from the renamed variable.

Tests should cover these cases:
- A 2x2/2x2/2x2 image recovers as 4:4:4 with 16x16 MCUs and correct colours.
- A 2x2 luma with 2x1 chroma decodes via yuvj440p.
- The existing 1x1-chroma cases still produce identical output.
- Grayscale still uses 8x8 blocks.
- Headers with unequal Cb/Cr factors or non-dividing factors still throw NotSupportedException.